The client reports "连接成功" even when it fails to connect, for example when no server is listening on the port. It then tries to receive on a socket that never connected. A failed connection should print the exception, close the socket, and not claim success.

Right now the connect callback passed to BeginConnect in Client prints "正在连接" with the port, calls BeginReceive, and prints "连接成功". It never calls EndConnect. Because of that, a refused or failed connection is never noticed. The callback goes on to post a receive on an unconnected socket and logs success anyway. Any exception thrown inside the callback would also escape on a thread-pool thread with no handling. I will call socket.EndConnect(asyncResult) first so the connect error surfaces as a SocketException. I will wrap the whole body in a try/catch that prints the exception and closes the socket. That matches how Server already prints the exception when sends fail. Checking socket.Connected instead would hide the reason for the failure.

A test should point the client at a port whose listener has already been closed and confirm the printed output contains "SocketException" but not "连接成功". Since the output arrives asynchronously, the test helper has to wait until the expected text appears.